The report helpers report a lookup that did not return its single row by building a CacheItemException from the cache item and a nullable missing-data flag passed as bMissingData. No constructor accepts that today, so those calls fail to compile. They should build, with an unset flag read as false.

CacheItemException's existing cache-item constructor takes the item, a plain Boolean for the empty-data case, and a third argument. It sets IsEmptyDataError only when that flag is true, the item is not Nothing and the item's Success is true. The report helpers pass a Boolean? under the name bMissingData. No current signature has that name or type, so the named call cannot bind. I don't want to rename or retype the existing parameter, because that would disturb every caller that already uses it. A small overload that forwards to the existing constructor keeps a single place where IsEmptyDataError is worked out. It passes bMissingData.GetValueOrDefault and False for the third argument.

With GetValueOrDefault, an unset flag gives an ordinary, non-empty-data error. I should check that calls passing a plain Boolean positionally still resolve to the original constructor without ambiguity. Tests should cover four cases. True with a successful item gives IsEmptyDataError true. True with a failed item gives false. Nothing gives false. False gives false.